The restaurant menu screens get their products from the menu-products query and the service-charge query, but nothing checks what these return. When no menu is named, the product list should hold the menus' priced products and then the service-charge and shipping-cost products. The service-charge query should return both kinds. Naming a menu should return only that menu's products. Without a test, the point-of-sale screens can quietly lose these items or their prices.

The restaurant test already builds a menu with soup and salad in it, the lunch menu, and a "service" product. It checks that the menu's listing puts the service item last. The flags IsServiceCharge and IsShippingCost are never set by any command, so the test marks them straight in the Kala table with an UPDATE through ExecuteAsync. I add a Delivery product (K901) to be the shipping cost. Creating it through CreateProductCommand is better than inserting a row, because it gets a valid unit, group and tax type. Then I expect GetServiceChargeProductQuery to return service and then delivery. I also expect GetMenuProductsDataQuery with no Code to return the two menu products first, then service, then delivery. The order of the menu products among themselves is not promised, so I sort only the first two. The extra products are compared in their exact order. The menu items' prices, 50000 and 70000, come from the earlier setup and are checked after the same sort. With Code set to lunch, only soup and salad should come back.

A related point on prices: the read-by-barcode query takes P.Price from Sl_PriceList. Probably Price0 is the column that the price-list update fills, so that query should read Price0. The warehouse tests should pin that down by reading a product by its barcode in a store after setting Price0 through UpdatePriceListCommand.